In the upgrade screen's primary-stat preview, the local variable holding the item at the next upgrade level is called `currentUpgrade`, which suggests the opposite of what it holds. Rename it so the code says what it means, with no change in behavior, to avoid confusing future readers.

The preview builds a copy of `SelectedItem` via `WithUpgradeCount(SelectedItem.UpgradeCount + 1)`, so the value is the item one level beyond its current state. The comment above it says the same: the stat at the next level minus the current stat. Yet the local is named `currentUpgrade`, so a reader sees `currentUpgrade.PrimaryStatValue - SelectedItem.PrimaryStatValue` and might think both sides are the current level, or that the sign is backwards. The arithmetic and the formatting of `UpgradedPrimaryStatText.Text` are correct.

I'll rename the local to `nextUpgrade`, matching the comment's wording and the `+ 1`. A longer name like `itemAtNextLevel` would also work, but `nextUpgrade` keeps the line short. The variable is local to this method, so no other code is affected, and the computed `numericalChange` and displayed text stay exactly the same. No new test is needed beyond any existing check that the preview shows the difference from the next level.